Several places that load shaders use local names that tell a reader nothing or mislead, like `carDit` and `svelto`. `carDit` even holds the goal curtain shader. Rename them so each says what it holds. Behaviour must stay exactly the same.

In `Paint()`, the ball's material comes from `Resources.Load<Shader>("Shaders/CarPaint")`, and the result sits in a local called `carDit`. The name is unclear and hints at nothing about a shader. The same name appears in the goal `Curtain` method, where it holds the GoalCurtain shader, not anything car-related. Elsewhere `svelto` is the flag for whether the noir look is active. I'll rename the shader locals to `shader` and the flag to `noir`. A plain name fits because each local lives for only a few lines and its purpose is clear from the load call next to it.

This is only a rename. The null checks stay as they are: the white pitch-surface fallback, the early return in `Curtain`, and the retried `CitySolid` load. The property writes keep their values too. Every use of each local must change together, or the code won't compile. The project also needs a search for any other `carDit`/`svelto` leftovers. No new test is needed, but existing scene or material tests should still pass unchanged.